Object type codes are written as bare integers (7, 8, 21, 25) wherever CObjects are built or checked. That makes the drawing and table code hard to read and easy to get wrong. The codes should be referred to by name, with no change in behaviour.

In this file, subobjects are built from a data array. The type starts at 7. Per subobject, a subtype of 0 sets it to 7 and a subtype of 1 sets it to 8. Any other value keeps the previous type, and the result is passed to the CObject constructor. Nothing in the code says what 7 and 8 mean. The drawer that treats type 8 as an open polyline says so only in a comment. I'll replace the literals with CObject.POLYGON and CObject.POLYLINE. These names are probably already defined on CObject, since other call sites use TEXT and TABLEROW the same way; that still needs a quick look.

The values must stay exactly 7 and 8 so that stored documents and the drawer still agree. I'm leaving the carry-over for unknown subtypes as it is. Alongside this, the polyline drawing check and the table code that builds text (21) and row (25) objects switch to the named constants too. A test should check that subtype 0 gives type 7, subtype 1 gives type 8, and that other subtypes keep the previous type.